Registering network message handlers means casting the GameMsgType value to a number by hand, and call sites disagree on which type to use (ushort, int, uint). I want to pass the message type directly, so that registrations read the same everywhere.

Right now CoupleUI_ApplyControl.Start registers OnSendApplySuc and OnSendApplyFail by casting GameMsgType.MSG_S2C_SendCoupleApplySuc and MSG_S2C_SendCoupleApplyFail to ushort. Other windows do the same job with (int) or (uint) casts. These casts are noise at every call site. Because the target type differs from place to place, a reader cannot tell what key type NetObserver really uses. I plan to make NetObserver.AddNetMsgProcessor accept a GameMsgType value and do the conversion in one place. Then the couple, mail, quest, encounter, loading and match code can all pass the enum directly.

Some call sites still pass a non-enum value, such as the (ushort)type loop in MatchWaitControl. So the numeric form probably has to keep working alongside the new one, and the two must not become ambiguous. I still need to check whether the removal calls use the same key conversion, so that unregistering still matches. A test should register a handler with an enum value and confirm that a message with that id reaches it, exactly as it did with the old numeric registration.